Several methods in this file still spell out the full System.Threading.Tasks.Task return type even though the rest of the client code is being tidied to rely on using directives and short type names. The ask is to bring this file in line, so the async methods read consistently with the rest of the project. Behaviour must not change.

Right now Load, Save and Query are declared as private async System.Threading.Tasks.Task. The bodies await ApiClient.GetAsync and toast on failure, and none of that depends on how the return type is written. The long form adds noise, and it clashes with the same cleanup going on across the project, where System.Drawing.Image, HttpRequestMessage, Encoding and DllImport are being shortened to their plain names. So I'll write Task for all three.

That only compiles if System.Threading.Tasks is in scope for this file. The other methods already use async/await, so a using for it is probably there already, but I still need to check the top of the file. If it is missing, the only extra change is to add that directive. I also need to be sure nothing else in the namespace defines its own Task type that would shadow the real one. I'm leaving the method bodies untouched. This is purely a change of spelling, so there is no new behaviour for a test to check. A clean build is the real check, plus confirming that load, save and query in this view still work as before.